SimplePool.Despawn quietly destroys any object the pool never spawned, so a caller that passes the wrong object goes unnoticed. Despawn should only deal with copies the pool handed out, and the header comment should no longer promise the destroy fallback.

Right now Despawn looks the copy up in prefabOfCopy with TryGetValue. On a miss it calls Object.Destroy and returns. That fallback turns a caller's mistake, such as despawning a stray or foreign object or despawning twice after a reset, into a silent destroy that hides the bug. I want Despawn to assume its contract: look the prefab up directly, deactivate the copy and push it onto its free stack. A missing entry then fails loudly with the dictionary's KeyNotFoundException. I am not adding a logged warning because that would keep the lenient path alive.

The file's header comment has to drop the sentence about destroying unspawned objects. The test that pins that behaviour, where a stray object is despawned and is gone after a frame, has to be removed too. Callers that might despawn objects they never spawned from the pool probably still need a look. The remaining tests should keep covering reuse and skipping destroyed kept copies.